Commands and list views reach application services through the static `AppServices` class. That ties them to one global instance, which makes them hard to test or host in another context. They should go through their controller for the same services, with behaviour unchanged.

Right now the element-adding code opens its `be()` scope on the static `AppServices`. It records the `AddElementCommand` through `AppServices.g().HUX`, and the XML element paste takes its loader from `AppServices.B()`. The same pattern sits in the other views: event, state, changeover-matrix and user-function paste, the running-model checks, and the training-data and ONNX export dialogs. Every such call assumes a single process-wide service locator. I want each call to go through `GetController()`, so the owning controller supplies those services. Each member name stays as it is (`be`, `g`, `B`, `A`, `bl`, `GetDefault`, `GetEntityPaster`), so the calls mean the same thing.

I am not injecting services through constructors, because that would touch every construction site. `GetController()` is cheaper as long as each class can already reach it; I still need to check that for this file and the others. One case needs care: the `be()` scope has to come from the same controller as the `g()` used just after it. Otherwise the add might not be recorded against the same undo stack. A test should add an element and undo it, and paste an element from XML, both through a controller that is not the global one.